The overtime and policy code is full of explicit casts that add nothing, such as casting a literal zero to decimal before assigning it to an overtime field. They make the code noisier to read and review. Remove them without changing any computed hours or configuration values.

In the overtime rebalancing behavior, the non-qualified record resets Ot2 and Ot1 with `(decimal)0` before Regular is computed from HoursWorked. The cast is redundant. The integer constant 0 converts implicitly to decimal, and to a nullable decimal if those properties are nullable. So I assign plain 0. I could write `0m` or `decimal.Zero`, which the Regular expression already uses, but plain 0 is the smallest edit and reads fine. Regular is still HoursWorked minus the zeroed overtime, rounded to two places, or zero when HoursWorked is null or the rounded value is negative.

The same cleanup applies to casts elsewhere: `DailyAmt` into the data row, the switch on `index.ToUpper()`, `NewDataTable()`, and the auto-lunch setters. For each one I still need to confirm that the source type already matches the target. A cast that actually converts, for example boxing a non-decimal into a DataRow cell, would change behavior. Tests should pin that Regular equals HoursWorked rounded to two decimals with both overtime fields zero, and that null or negative HoursWorked yields zero.